In the caption-strip painting code of the DockLib, the local that holds each caption's drawing state is called MyCaption. That reads like it holds a caption object or its text, when it actually holds a ControlStates value (Normal or Flashing). Anyone reading the paint loop has to look at the declaration to see what gets passed to DrawCaption. The variable should have a name that says it is a state, so the loop reads plainly. Painting for top, bottom, left and right docking must not change at all.

The paint routine fills the caption area background. It then walks each DLCaptionContainerItem in MyDockContainers and each DLDockItem in that item's controls. For items found in MyDockItems, it takes the matching rectangle from MyCaptionRectangles and sets a ControlStates local to Normal. It switches that local to Flashing when IsFlashing is true. If the rectangle has positive width and height, it calls DockContainerStyle.DrawCaption with geometry that depends on Dock. Left and Right swap X/Y and width/height because the rectangles are stored in strip coordinates. The trouble is only the name: MyCaption suggests the caption itself, while the value is a state enum. That sits right next to MyDockItem and MyRect, which do hold the item and its rectangle.

I'll rename the local to MyCaptionState. It is declared once, outside the loops, so every use is inside this method: the declaration, the reset to Normal, the Flashing assignment, and the four DrawCaption calls. I considered a bigger tidy-up, such as declaring the state inside the loop or using a conditional expression in place of the Normal-then-Flashing assignment. I'm keeping to a pure rename so the behaviour is plainly identical and the change is easy to review. Nearby cleanups follow the same spirit, for example renaming larColor to outlineColor in another control's OnPaint.

There is little edge-case risk. The swap of X and Y, the +2 offsets on Bottom and Left, and the true/false flags passed for each dock side all stay exactly as they are. Since the new name appears nowhere else in the method, there is no chance of shadowing or collision. The only way to get this wrong is to miss one of the four DrawCaption calls, and the compiler will catch that, because the old identifier will no longer exist.

No test should need to change. If caption painting has rendering tests, they should give identical output for a flashing item and a normal item on each of the four dock sides. That confirms the state still reaches DrawCaption unchanged and the rotated geometry is untouched. A build with no stray references to MyCaption is the main check.